The level and score requests currently live under a fixed, game-named folder path on the server, and the store link carries a fixed product name. Requests should go to page names at the root of the configured host, so the code is not bound to one title's folder layout.

The builder test saves a level, then asks the test server for the user's level count and level data. It does this by posting to getlevelcount_20.asp and getlevels_22.asp under a circuitdefenders/levels folder. Once the client and the fake server address pages at the host root, those folder-prefixed paths probably stop matching any handler. The assertions would then fail for routing reasons, not because of the level round trip they are meant to check. So the test needs the bare page names: "/getlevelcount_20.asp" and "/getlevels_22.asp".

I am only changing the path arguments to Ask. The expected count of "1", the userid and mine fields, level_num, and the wwwload round trip that checks lName stay as they are. The other suites need the same cleanup. Their upload, share, rating, score and image posts drop the prefix, and the store link check becomes a pattern rather than one fixed product name, as does a new demo link check. The test should still confirm that a level built in the editor comes back intact through the root-level endpoints.